The shop-group picker now uses the names "DMF" and "Cre@tivity", but the stock routines still look for the old group names "MELVILIA" and "Peltevo". When a user picks DMF or Cre@tivity, no source query is chosen. The run falls through to the unknown-group path and stops, so those shops can't be processed at all. Both groups need to work exactly as their predecessors did, with colour and size breakdown, alias and stock on hand. ART must keep behaving as it does now. Any name that isn't a recognised group should still be refused.

The form picks its behaviour by matching `cbxShopGroup.Text` against string literals, and it does this in two places per routine. First, a `Select Case` chooses `SQLSource`. For ART that is a plain product, alias and ledger query. For the two colour-and-size groups it is a query that cross-joins `PRODUCT_COLOUR` and `PRODUCT_SIZE` per product and matches alias and ledger rows on subtype codes. Second, while reading rows, another `Select Case` on the same text decides whether to read the COLOUR and SIZE columns into `strColourSource` and `strSizeSource`. ART leaves those at "No Colour" and "No Size". The same pair of blocks appears in both routines in this file, and the comment warns that any other group text stops early.

The failure comes from those literals still saying "MELVILIA" and "Peltevo", so the new names from the picker never match. The comparison is an exact string match, and it is probably case-sensitive unless `Option Compare Text` is set for the file, which I still need to check. Either way, "DMF" and "Cre@tivity" cannot match the old labels.

I'm renaming the case labels in place rather than adding the new names alongside the old ones, as in `Case "MELVILIA", "DMF"`. The query text and column handling for each group stay exactly as they are. Only the label the group is reached by changes. Keeping the dead names around would let stale text slip through silently and would leave two spellings to maintain. Pulling the names into shared constants is tempting, since the literals repeat eight times in this file and more elsewhere. I'd rather keep this change narrow so it reads as a pure rename.

The key risk is mismatch between the two blocks of the same routine. If the SQL block matches "DMF" but the reader block still says "MELVILIA", the colour query runs while colour and size are never read. That case only falls back to the default "No Colour" and "No Size" values. The reverse, where the reader asks `GetOrdinal("COLOUR")` against the ART-shaped query, would probably throw. So all four occurrences per name in this file must change together. "Cre@tivity" has to be spelled exactly, including the "@" and the capital C, to match what the picker offers. I should also watch for trailing spaces in the combo items.

Beyond this file, the other routine that builds `strSOH` and reads `myFbDataReaderEnd` also switches on "Peltevo", and it needs the same rename. Its case just above that one is probably the MELVILIA query, and it needs a look to confirm it gets renamed to "DMF" too. I also need to confirm the combo box items, wherever they are defined, really read "DMF" and "Cre@tivity". Any other place comparing against the old names, such as settings or saved selections, should be searched for.

A test should select each of DMF and Cre@tivity and check several things. The colour-and-size query should be the one chosen, rows should carry real colour and size descriptions where they exist, and they should show "No Colour" or "No Size" where the join found none. ART should still produce rows with those defaults and no COLOUR column access. An unrecognised name, including the old "MELVILIA" and "Peltevo", should land in the `Case Else` path and stop before any query runs.